The trading order components are cluttered with casts that add nothing: lambdas wrapped in an explicit Action cast before they go to the dispatcher, literal zeros cast to the type they already fit, and similar noise in neighbouring controls. This makes the marshalling code around SetAmount and SetCurrentPositionQty harder to read and review. The casts should go so the code reads plainly. Behaviour must stay exactly the same: the same updates reach the UI thread in the same way, with the same blocking and priority, and the same values are assigned.

Each event handler here (AccountInfo_AccountInfoUpdateEvent, Position_PositionChanged, the quote callback, the template refresh and SetCurrentPositionQty) marshals work onto the UI thread through CommonDispatcher.Dispatcher. Every one wraps its lambda in an (Action) cast so it binds to a delegate-taking BeginInvoke or Invoke. Separately, the limit reset assigns UsabelQty = (long)0. Neither cast carries meaning: a bare zero widens to long on its own, and the lambda can be passed straight in.

The one thing I have to be careful about is overload resolution once the cast is gone. If CommonDispatcher.Dispatcher is the WPF Dispatcher, Invoke has an Action overload. BeginInvoke only takes Delegate, so a bare lambda compiles only if the language version gives lambdas a natural type, or if the dispatcher type has its own Action overloads. I still need to confirm which applies. Whichever overload is picked, the call must keep its current semantics. The quote path stays on Invoke, as its comment requires, because the callback blocks until the limits are recomputed. The template path keeps DispatcherPriority.Send as the second argument, so that overload has to resolve to the same priority-taking form. I'll drop the cast only, not the parentheses' meaning. I will not switch to InvokeAsync or any other API, since that would change timing.

The same cleanup runs through sibling files: redundant `as SAcctPosition` where Position is already typed that way, typed nulls and (double)0.0 in FrameworkPropertyMetadata defaults, and (object)x != null checks. The last group needs a look to make sure none of those config types overloads ==, because dropping the object cast would route through it. Verification is mainly a clean build with identical overloads bound. Beyond that, a check that SetAmount still runs on the UI thread after account and position events, and that the quote callback still blocks until it finishes.